When the web database connection cannot be opened, the member password lookup carries on as if it had succeeded and goes on to build and run its query against a closed connection. A failed connection should end the lookup cleanly instead.

Right now, when webDb.OpenDB returns false, the method calls webDb.CloseDB() and then simply falls out of the if block. It goes on to build the SELECT for Mpassword from member, filtered on strUserId, and probably hands it to the same webDb object even though the connection was never opened. At best that fails later in a less obvious place. At worst it throws or produces a misleading result for the caller. The cleanup call is already correct. What is missing is stopping execution right after it.

Since the method is void, an early return after CloseDB is the smallest fix. It keeps the existing cleanup and leaves the success path unchanged. Wrapping the rest of the method in an else would do the same thing but adds nesting for no gain. I still need to look at how callers learn that the lookup failed, because an early return gives them no signal of its own. A test should force OpenDB to fail and check that no query is executed and that CloseDB is still called.